Several party-platform pages are not pinned down by the web tests. The company, host and public meeting lists should offer a create form with the same meeting fields as the existing meeting checks. The activity FZDY page should offer a create form with the activity name, theme, type, address, plan times, sign-up window and limit count. A set of personal, assessment and wish list pages should offer no create action at all. Without checks, a regression in any of these goes unnoticed.

The test already creates two public meetings, lists them by tag and checks both names come back. It then walks a list of pages (PartyJoin17, PartyJoin20, BranchMeetingList, HomeActivityList, Intranet, MyLittleWishes, the dues index and the party home) and asserts each renders "_new: false". Many similar list pages outside that loop have no check, and the pages that are meant to offer a create form are not checked either.

I want to extend the existing pattern rather than add new tests. For the meeting lists, CompanyMeetingList, MyHostMeetingList and PublicQueryList, I assert that the page contains "Form?fields=" followed by the same fields variable the test uses, so the meeting field list stays consistent. For PActivity/FZDY I assert the full "_new:" setting with the exact activity field list, since that string is what the grid reads to build its create form. The "_new: false" loop grows to include BranchMeetingListForAss, MyHostMeetingList, MyMeetingList, the wish pages (AchieveLittleWishes, MultiPageAchieveWish, MultiPageMyWish, ReviewLittleWishes), ActivityAssList and ParticipateActivities.

MyHostMeetingList is in both groups: it must carry "_new: false" and also link to the meeting form. I still need to look at that view and confirm both strings really appear. If it does not, the view probably needs a fix, not the test. Substring checks are loose, but they match how the existing assertions already work in this file.